Two tests in this test class each open an item by repeating the same long expression inline. That expression scans the main activity's item list for the view whose resource matches, then clicks it. The duplication makes the tests harder to read and means any fix to how items are found must be made twice. I want "tap this item" to read as a single, clear step, with the tests behaving exactly as they do now.

Right now both the thumbnail test and the video test open an item the same way. They enumerate main.Items from 0 to ChildCount, map through GetChildAt, keep only the ResourceItemView children, pick the Single one whose Resource.Id equals the target's Id, and call PerformClick. It is a two-line chain pasted verbatim in both places. Only the variable differs: item in one test, video in the other. I'll pull it into a private static helper that takes the MainActivity and the Resource, so each call site becomes one line whose name says what it does. A static method in the test class fits best. Nothing needs instance state, and an extension method on MainActivity would leak test-only behaviour into a wider scope.

Behaviour must stay identical. Single still throws if the item isn't among the current children, or if it appears twice. That still happens synchronously before the awaited condition, so a missing item fails the test the same way it does now. Only currently attached children are searched, so an item scrolled off-screen isn't found, and that stays unchanged too. No other code changes, and no new test is needed. The existing tests are what should keep passing.